When I open the options for a newly created profile, the language box comes up with nothing selected, because a new profile has no language stored yet. Saving the profile can then lose the language I'm actually using. The dialog should show the language currently in use, so the saved profile records it.

In LoadData the language combo gets its index from Array.IndexOf over "de", "en", "cs", "sl", using profile.Sprache. A fresh profile has no Sprache yet, so IndexOf finds nothing and returns -1. That leaves the combo with no selection, and whatever saves the page probably writes an empty or wrong language back. The smallest fix is to fall back to MainController.Instance.Settings.Sprache whenever profile.Sprache is null or empty. Then the combo shows the language in use, and saving stores it. Changing the profile model to default the value seemed worse, because this fallback follows the user's current setting rather than a hard-coded one. A stored language that isn't in the list still gives -1. I leave that alone.

A test should open Optionen on a brand-new profile under default settings and confirm the saved XML contains <Sprache>de</Sprache>. It should also confirm the global Sprache is still "de". In the same flow, a background path typed into the FileSelector has to reach the profile, which needs the selector to raise its selected event on Validated.